Under Mono, pressing "Inserimento Singolo" in this dialog does not validate in single-insert mode. The dialog closes, or validates as the other mode, before the button's handler has marked the single-insert mode. On .NET it works. The button must behave the same on both runtimes: validate as single insert, and stay open with the input kept when validation fails.

At present, b_OKsingolo has its DialogResult property set to OK in the designer code. Its Click handler only sets isInserimentoSingolo to true. The existing comment assumes Click fires before the close that DialogResult.OK starts. That lets FormClosing see the flag and validate in single mode, and cancelling the close keeps the dialog open. On .NET that order holds. Under Mono, the form closes as soon as the button's own DialogResult takes effect, before Click runs. FormClosing then sees isInserimentoSingolo still false and validates the wrong way.

I won't try to work around the event order. I'll drop the DialogResult assignment from the button's designer setup and set the form's DialogResult to OK inside b_OKsingolo_Click, right after the flag. That way the order is explicit on both runtimes. Cancelling in FormClosing should still leave the form open with its input, because that is the close path the summary comment describes. Both comments need updating to match. A test should pin down two things: a failed validation after clicking the button leaves the dialog open, and FormClosing runs with isInserimentoSingolo already true. Other dialogs whose OK buttons only carry DialogResult and have no mode flag should be unaffected.